The test `RestartWhileLoggedInResumesAtDashboard` does not really restart anything. It builds a second `App` inside the same isolated run that logged in. Static state, services and view models from the first start are still in memory. So the test cannot show that a logged-in driver who relaunches the app lands on the dashboard, with no login modal, because of what was stored.

The wanted test starts the app a second time from a clean load, reusing the same data folder and the same running server. It then checks that the dashboard appears, that no modal is open, and that the manifest is fetched again.

Today the test starts the app with `Seeds.Basic`, logs in and waits for `HomePage`. It records how many manifest requests the server has seen so far, then does `new App()` in the same `Isolated.Run`. After that it waits for `HomePage` and the Open_Orders image, asserts an empty modal stack, and waits for the manifest request count to rise above the recorded number. Because everything happens in one isolated context, the second `App` can lean on whatever the first one left in memory. A passing test therefore says little about a real relaunch.

I plan to split the test into two `Isolated.Run` blocks. The first block logs in and waits until the server has received exactly one request whose path ends with `/orderservice/manifest.json/get`. The second block only constructs `App` and expects the dashboard, the Open_Orders image and no modal. The second block probably cannot reach the `Driver.Server` object from the first block. So I read the server's received-request log over HTTP at `App.ServerConfigData.PrimaryUrl + "/_received"` and count occurrences of `manifest.json/get`. That count should be exactly 2. It also confirms the restarted app read the stored server address.

Pinning exact counts, 1 and then 2, instead of "more than before" catches duplicate fetches as well as missing ones. I still need to check that `/_received` returns the raw request paths, so that splitting on the text counts them correctly. This only works if the stored data survives between the two runs. That in turn relies on the database setup now being synchronous and the connection staying open and pooled, which the test helpers are being changed to match.